In LeaderboardUI, some local variable names don't describe what they hold. A local flag is named like a private field (_leaderboardResult) but only records that the Facebook scores request has answered. The loading text mesh is held in a variable called t2dt. Rename these so the code reads clearly. Behaviour must not change.

In the coroutine that loads the leaderboard, a local bool called _leaderboardResult is set to true inside the FB.API callback on every outcome. The comment says this covers errors and cancels too. The loop that yields until the flag is true then hides _loading. The underscore prefix makes it look like a class field, and "result" suggests it holds data or success, when it only means the request has come back. I'll call it answered. In the method that shows the loading dots, the tk2dTextMesh found under _loading is named t2dt. I'll call it label, since it is only used to set the dot text through SetLocalizedText.

These are pure local renames. Each name is used only inside its method, and the lambda captures the flag by closure, so nothing outside needs to change. I'll check that no field named _leaderboardResult exists that this local was shadowing. If one did, renaming the local would silently change which variable the code reads, which would be a real behaviour change. There is no logic to test. A compile and a quick check that the loading indicator still clears after errors and cancels is enough.